Many source files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters the headers, and creates false dependencies on projects such as RemoteCommunication. Clean the headers so each file imports only what it actually uses.

This file's header still imports Gandalf.ROS.RFU.Journaling, Gandalf.ROS.RFU.Real.Helpers, CyveZo.XPlatform.Common.OutFrameObjects.DeviceObjects and CyveZo.XPlatform.RemoteCommunication.GNR. I believe nothing in the body resolves a type or extension method through them, probably because that code moved elsewhere. I'm dropping those four and keeping everything else, including the RemotePackageDataTypeRFU and RFUStatus aliases and the Gandalf.ROS.RFU.States import. The broader sweep covers other files as well. Some of them also have namespace paths corrected under the CyveZo.App prefix, but this file needs no such change.

The main risk is an extension method or a type that looks unused but actually binds through one of these namespaces. Removing it would break the build, or, where an ambiguity was hiding it, silently pick a different overload. So I'll rely on the compiler rather than on text search. The check is that the solution builds cleanly with no new errors and no changed overload warnings. No behaviour changes, so the existing tests should simply keep passing.